Tooltip text on our custom buttons is set and read in different ways depending on the button type. Some expose a method pair for setting and getting the tooltip, while others use a property with a localized-sounding name. Because of this, the designer code and the tooltip handlers are inconsistent, and tooltip text is harder to see or edit in the property grid. I want every custom button to expose tooltip text through one ordinary, identically named property that works for both assigning and reading the text. The tooltips users see should stay exactly the same.

This form has five transparent buttons: select all, unselect all, collapse level, expand level and sort members. In `InitializeComponent`, each one gets its tooltip through a `SetTooltip(...)` call with a `StringDecoder.Decode(...)` string. Later, a handler takes the control it is given as `tbutton`, checks it for null, and passes `tbutton.GetTooltip()` into `this.toolTip.SetToolTip`. The same idea exists in the axis-area code, but there the `ImageButton` instances use a `ToolTipTextLocalized` property. So one concept has two different APIs, and whoever reads or edits the code has to remember which button type uses which.

The root problem is that the tooltip text is not a normal settable and gettable property on every button. A method pair does not appear in the property grid. The designer also cannot serialize it the way it serializes `Size`, `TabIndex` and the other assignments around these lines. That is why these calls read as hand-edited code instead of designer-generated code. I want a single `ToolTipText` property on the button classes. It would replace the getter/setter methods on the transparent buttons and the `ToolTipTextLocalized` name on the image buttons. Then every call site would assign it and read it the same way.

I considered keeping `SetTooltip`/`GetTooltip` as thin wrappers around the new property so that nothing else has to change. I am not doing that, because it leaves two ways to do the same thing, which is the problem I am trying to remove. Removing the methods also means the compiler will flag every remaining caller, and I want those callers found. The same applies to `ToolTipTextLocalized`: I rename it outright instead of leaving an alias. The `Category` to `SelectionInfo` rename on `DimensionButton` belongs to the same cleanup of the button surface. Its call sites in the axis code have to move with it, both the slicer assignment and the text measurement that appends it in parentheses.

In this file, each `SetTooltip(x)` becomes an assignment of the same decoded string to `ToolTipText`, and the handler reads `tbutton.ToolTipText`. The strings passed in do not change. The `Click` wiring, sizes and tab indexes stay as they are. The image-button code follows the same pattern: the two designer assignments, the two fallback branches that restore the default sort and filter tooltips, and the `ControlAdded`-style handler that sets a tooltip for any `ImageButton` added. Other forms or controls probably call the old members too. The build will point those out, but I still need to check the rest of the project.

I have two edge cases to consider. First, if a button never has its tooltip assigned, the property's default value is what gets passed to `ToolTip.SetToolTip`. I need to check whether that default is an empty string or null, and that the result matches what `GetTooltip()` returned before. Second, the image buttons are assigned key-like values such as "SortingPropertiesLocalized". The old property name suggests it looked up localized text. I need to make sure the renamed property still resolves localization when read, so users do not see the raw key.

A test should build this form and confirm that each of the five transparent buttons reports, through `ToolTipText`, the same text it was given. It should then trigger the handler and check that the form's `ToolTip` returns exactly that text for the button. For the axis control, a test should confirm that the sort and filter buttons still show their localized default tooltips when no sorting or filtering text applies, and that slicer dimension buttons still show their `SelectionInfo` in parentheses.